The select translation has three bugs. Assigning null to Columns leaves a null collection behind, so later reads of Columns.Count in the class throw. ORDER BY drops the sort direction on the last column, so the final "DESC" silently disappears. Cloning a select with references loses the references inside HAVING. Generated SQL and cloned queries should keep the direction on every ordered column and stay usable after a null assignment.

Today the Columns setter marks SelectAll when given null but then stores the null. Its own doc comment warns that reading Columns.Count afterwards throws. I want to keep the SelectAll behaviour and store an empty ElementCollection instead, so callers can count or iterate safely. That doc comment describes the old behaviour and should be revisited. In the ORDER BY builder, orderByDirection[index] is appended only inside the branch that checks HasValidColumn and whether the next column is valid, together with the ", " separator. So the last column never gets its direction. The same goes for any column whose successor is invalid. The direction belongs to the column itself, so I append it together with StringValue under the column's own validity check and leave only the separator conditional.

In the references clone, HAVING goes through plain ICloneable.Clone, unlike Columns and OrderBy. Anything inside it is never recorded in referencesList, so references into the HAVING expression are probably left pointing at the original. Calling Having.ReferencesClone(referencesList, index) keeps it consistent with the other parts.

Tests should check that setting Columns to null gives SelectAll true and a Count of zero. They should check that "a ASC, b DESC" keeps DESC on b. They should check that a referenced element inside HAVING appears in referencesList after cloning.